The handheld device list comes back with the same device repeated when its organisation is linked to more than one store. Each device should appear once, so that lists, totals and paging show what actually exists. Filtering by store should keep working.

The query selects from TDEV_Hand and left-joins TSYS_Org, then TPNT_StoreOrg on the org code, then a per-hand count of role bindings. TPNT_StoreOrg is a mapping table, so an org with two stores yields two rows per hand. The joined store columns are never selected, so these rows are identical and only duplicate the hand. The rh subquery is grouped by C_HandCode, so it contributes at most one row per hand and does not cause the repetition. The store join is probably there so that later conditions can filter on stororg; I still need to check that.

The smallest fix is to make the select distinct. It drops the repeats and leaves every where clause that uses stororg unchanged. Rewriting the store filter as an EXISTS would also work, but it touches more code. I still need to check two things. First, whether any count or paging query built alongside this one uses the same join and would need distinct too. Second, whether the ORDER BY columns, such as I_Sort, are part of h.* so that MySQL accepts them with DISTINCT. A test should seed an org mapped to two stores and assert that each hand comes back exactly once.